A GRUB environment value that contains a '#' should survive a write-and-read round trip. Since '#' also fills the padding of the block, the parser must not mistake a '#' inside a value for padding or a comment. Notes set through the block should come back unchanged.

The round-trip test sets next_entry, a multi-line galviren_note holding a backslash, and a boot_once that it then unsets. It then checks the signature prefix, that the last byte is '#', each value, and that Serialize of the parsed block returns the same bytes. No value in it contains '#', but '#' is the padding byte and, in GRUB's format, the start of a comment line. A parser that stops at the first '#' or cuts a line at '#' would still pass. I need to check how parsing finds the end of the content and whether it treats '#' as special only at the start of a line.

Rather than adding a separate test, I am appending " #2" to the existing note. That puts a '#' in the middle of a value that already has an escaped newline and a backslash, so one case covers the escaping rules together. The test then pins down two things: Get returns the exact string, and re-serializing gives identical bytes. That second check also catches any change to where the padding starts. If the parser turns out to be wrong, it needs fixing so this passes.